The test web host can only post url-encoded forms, so no test can send files to a page. I want tests to post multipart forms with files, so the upload control can be checked end to end: distinct saved names and server-run file types left unsaved.

Today the fake worker request answers the Content-Type header with "application/x-www-form-urlencoded" whenever a form is present. It answers Content-Length with the form's length. ASP.NET only fills Request.Files when the type is multipart/form-data with a boundary, so a posted file body is never parsed as files. I could add a content-type parameter to Begin and thread it through, but the body already says what it is. A multipart body begins with "--" and its boundary, while a url-encoded one starts with a field name. So I treat a form whose first character is '-' as multipart. The boundary is the text of the first line, up to '\r', without its two leading dashes. One edge case needs a look: an empty form would fail on the first-character check. Content-Length needs no change.

I also widen the comment on Begin so callers know a form may be multipart from its boundary line on. The test that drives this is the upload test. It posts the view state, two .txt files, a .aspx file and the upload button. It expects FilesName to hold two entries and the folder to contain only .txt files. That pins both the multipart parsing and the control's new behaviour.